The folder copy used by the auto-updater gives no sign when it fails. A locked or unreadable file only produces a log entry, so the caller cannot tell whether the update actually landed. The copy should report success or failure, including failures deep in subfolders.

Right now CopyFile is void. It copies the top-level files with overwrite, then recurses into each subdirectory. The whole body sits in a try/catch that logs through cGlobe_Log.Error and swallows the exception. Each recursive call has its own catch, so an error in a nested folder never reaches the caller at the top. I'll change the return type to bool and keep the logging. The normal path returns true. The catch falls through to return false. For subfolders I'll AND each recursive result into a running flag rather than bail on the first failure, so the remaining sibling folders still get copied, as they do today.

Callers that ignore the result still compile, but the update flow probably should check it, and that still needs a look. The existing test should assert true on a clean copy. It should then hold b.txt in the target subfolder open with FileShare.None and assert false, which proves that a nested failure reaches the top.